A dead dog that ends up below ground while its revival countdown is running can stay dead forever. If the game is resumed, the countdown still reaches its end but the dog is never revived. A dead dog should always come back when its countdown ends, wherever it is.

In the step that puts the dog in the kennel, the controller calls PlayerController.Die and then StopAllCoroutines. That kills the running countdown coroutine, but the waitCoroutine flag stays set. The code probably reads that flag to avoid starting a second countdown. So after the dog goes underground and the game resumes, nothing restarts the countdown, and the dog is never revived. The most direct fix is to clear waitCoroutine right after StopAllCoroutines, because the flag should track whether a countdown is really running. I prefer that to adding extra state checks on resume. The same area has related problems. The IsAlive setter runs every death side effect each time it is set to false, so Die and FinishDie each tell onDeath subscribers. That side effect also clears the flag OnApplicationPause relies on. I plan to run those effects only when a live dog is set dead. I also plan to make InstantRessurect treat exactly FREE_LEFT_SECONDS remaining as free, and to change its summary to match its checks.

The test should kill the dog with a long countdown, wait, and move it underground. It then sets ResTime to a couple of seconds ahead, resumes, waits past that point, and asserts that the dog is alive.